The beacon connector's IsMonitoring flag is not reliable. After StartMonitoring it reports monitoring even when the region start failed, for example after the connector has been destroyed and unbound from the beacon service. After a stop, monitoring the region again should work. IsMonitoring should report true only when the region is actually being monitored.

Today StartMonitoring ends by setting IsMonitoring to true whether or not the region start took effect. The class already keeps a field, _isStartMonitoringBeaconsInRegion, which probably records whether StartMonitoringBeaconsInRegion succeeded for _tagRegion. If the start fails, for instance because the connector is no longer bound to the beacon service after OnDestroy, IsMonitoring still reads true. Any caller that checks IsMonitoring before starting will then skip the retry. StopMonitoring calls StopMonitoringBeaconsInRegion but never clears that field. The stale value could make the next start believe the region is already running.

I will set IsMonitoring from _isStartMonitoringBeaconsInRegion instead of forcing it true. That makes the flag reflect real state, and a failed start can be retried later. I will also reset the field at the end of StopMonitoring so that a stop followed by a start monitors again. I still need to check how StartRanging uses the field, since the stop path mentions it. The test should run start, stop, start and assert IsMonitoring is true and that entering the region fires EnteredRegion. After StopMonitoring, OnDestroy and StartMonitoring, it should assert IsMonitoring is false.